The repository's batch methods all share a chunking step that works out how many passes to make over the list. In each copy, the pass count is declared as zero, immediately overwritten, and computed with a redundant cast on the divisor. It works, but it is noisy and repeated many times, which makes the methods harder to read and review. I want this step tidied to a single clear statement wherever it appears, with exactly the same number of passes and the same SQL output as today, including for partial final chunks.

Each batch method in this repository builds a StringBuilder, gets a helper from SqlHelperFactory.GetHelper(), and then splits the incoming list into chunks of size elements. The number of chunks is held in num. Today most methods declare num as zero on one line and overwrite it on the next with (int)Math.Ceiling((double)list.Count / (double)size). The loop then runs i from 0 to num and processes list.Skip(i * size).Take(size). One method, the one that sorts by pathCode and custSequence before numbering sortIndex, only assigns num at that point rather than declaring it. So num is probably declared earlier in that method, and I leave the declaration as it is.

Nothing is broken here. The problem is the noise. The zero initialisation is dead, since it is overwritten before any read. The second cast to double is redundant, because once list.Count is cast to double, C# promotes the int size to double for the division anyway. The pattern is copied across many methods, so the clutter adds up and invites someone to "fix" one copy differently from the rest.

I fold each declaration and assignment into a single line, int num = (int)Math.Ceiling((double)list.Count / size), and keep the cast on list.Count. That cast is the one that matters. Without it the division would be integer division, which truncates, and Ceiling would then have nothing to round. The existing comment explains that 250 elements give 2.5, rounded up to 3 passes. That comment stays true and stays next to the code it describes. In the sorting method I change only the right-hand side of the assignment. The ordering by pathCode and custSequence, and the sortIndex/referPath state that carries across chunk boundaries, stay as they are. The code suggests a bigger alternative: pull the chunk count, or the whole Skip/Take loop, into a shared helper. I am not doing that here. It would touch every method's control flow rather than one expression, and the goal is a behaviour-neutral tidy-up that is easy to check by eye.

On edge cases, the arithmetic is unchanged, so every existing outcome carries over. An empty list gives 0 / size, Ceiling of 0, and no passes. An exact multiple such as 200 with a size of 100 gives 2 passes. A partial final chunk still gets its own pass. A zero or negative size was never guarded against here, and it behaves the same before and after, since the divisor is promoted to double in both forms. That deserves a separate look, but it is outside this cleanup.

Other files probably share the same chunking idiom, and those copies should get the same one-line form so the codebase stays consistent. Each method also needs a check that it does not still reference num in a way that depended on the earlier separate declaration. Scoping should not change, because the declaration stays at the same level, just before the loop.

A test should pin the pass count and the generated SQL for a few list sizes: empty, smaller than size, an exact multiple of size, and one with a remainder such as 250 against 100. It should assert that every element is emitted exactly once and in order. For the sorting method, it should also assert that sortIndex numbering continues across a chunk boundary, for example A, A, B, B, B giving 1, 2, 1, 2, 3.